The comments above the insert, update and delete calls for the ResumenTipoComp level name the wrong cursors. They say BC000210, BC000211 and BC000212, but the calls execute cursors 20, 21 and 22. Anyone who follows the comment to the SQL helper ends up at an unrelated statement. Each comment should name the cursor that actually runs, so the code can be traced reliably.

Three write paths on the ResumenTipoComp level each have a "Using cursor" comment directly above them. The insert path sits after BeforeInsert0214 and calls pr_default.execute(20) with the key and the four count attributes. The update path sits after BeforeUpdate0214 and calls execute(21) with the counts first and the key last. The delete path calls execute(22) with the key only. Their comments name BC000210, BC000211 and BC000212, which do not fit indices 20 to 22. Those names probably belong to earlier read cursors, so the comments send a reader to the wrong SQL. The likely correct names are BC000222, BC000223 and BC000224. Before writing them in, I need to check the cursor definitions in the default data store helper and confirm that those names sit at positions 20, 21 and 22 with matching insert, update and delete statements and parameter order.

The executed indices and the SmartCacheProvider.SetUpdated("ResumenTipoComp") calls are correct, and nothing about behaviour changes, so the comments are the only thing to fix. There is no runtime effect to test. The real check is a review that every "Using cursor" comment in this level agrees with its execute index and with the helper's cursor list. The neighbouring comments, including the one on the stale cache entry, should get the same review.